The login window shows its error banner only when the Login button's call returns false. An error message set any other way, or set during login even when the call succeeds, stays hidden. Any non-empty error message on the view model should become visible to the user.

Today the click handler awaits Model.Login() and sets Model.ShowErrorMsg to Visibility.Visible only when it returns false. That ties the banner's visibility to this one call path. Whenever Model.ErrorMsg is filled in some other way, it stays invisible, for example by an offline attempt, a background failure, or a login that reports a problem but still returns true. The window already listens to the model's PropertyChanged (it closes on another property), so the natural fix is to react there. When the property name is "ErrorMsg" and the value is non-empty, I set ShowErrorMsg to Visible. Then the click handler just awaits Login() and ignores its result.

Clearing the message to empty does not hide the banner here. Hiding is probably handled elsewhere, which still needs a look. A test should check that setting ErrorMsg to non-empty text makes the banner visible, and that an empty value leaves ShowErrorMsg unchanged.